When two bomb balloons burst together, for example when one bomb's blast reaches another, the round ends twice. The second end-of-round runs after the first has already finished the game, so the player gets a doubled result. Two bombs at once should end the round exactly once.

When a BOMB balloon bursts, the controller plays the black-balloon sound. It then schedules Continue(true) through LeanTween.delayedCall 0.3 seconds later, so the burst tween can finish before time stops. Each bomb schedules its own call, and nothing checks whether the round has already ended. When two bombs go off in the same moment, both delayed calls fire and Continue(true) runs twice. The mana bonus is probably paid again that way.

The fix is to guard the callback with isGameActive and drop it when the round is over or stopped for an offer. I prefer this to cancelling tweens on gameObject, because that could kill unrelated delayed calls. A single-bomb round still reaches Continue(true) as before, provided isGameActive is still true when its call fires. I still need to confirm that Continue(true) clears isGameActive before the second call fires. A test should trigger two bombs together and assert that mana rises by only the zero-star bonus, once.